The LakeHouse_Ext diagram script refers to its scene objects by short, opaque names such as wh, wb and vx. Because of this, nobody can tell which object a hover target or pre-cognition listener is attached to. The comments that explain the component pairs and their wiring are also hard to follow. I want each of these references to use a descriptive scene-variable name that says what the object is: the car interaction, the car-trunk "powder in corner" interaction and the car-trunk "pack of drugs" interaction. Behaviour must not change. The goal is that the wiring can be read and checked directly.

Today the diagram's setup code calls AddComponent<PosScriptEvent_HoverGameObject>(go, wh) for one hover target. It attaches both a PosScriptCognition_PreCognitionListener and a PosScriptEvent_HoverGameObject to wb. It attaches another hover and listener pair to vx. Each of these components then gets SetDiagramName("LakeHouse_Ext"). Later, the Out events of the wb hover (flow_d42a55ea…) and the vx hover (flow_34522df4…) are both subscribed to point_b133d1d6…_In. The comments already explain that wb and vx each carry a mirrored pair, and that both hovers reach the same enable-collider point. The names themselves tell the reader nothing about which scene object is meant.

The problem is purely one of naming. It is unclear why these identifiers ended up so terse. From what the handlers in the sibling code pass, wb is the car-trunk powder-in-corner interaction and vx is the car-trunk pack-of-drugs interaction. In the sibling code, other short names such as wc, wd, xa and xb also resolve to those same two objects. As a result, one object shows up under several names, and the comment "Goes on to xb only when…" hides the fact that the chain moves from the powder object to the pack object. I want to replace wh with sceneVar_Car_Interaction, wb with sceneVar_CarTrunkPowderInCorner_Interaction and vx with sceneVar_CarTrunkPackOfDrugs_Interaction. That gives exactly one name per object, in the sceneVar_ style that matches the existing localVar_LatchRemoved convention.

I considered keeping the short names and adding a comment table that maps each one to its object. I prefer the rename because such comments drift out of date, and the several aliases for one object would still be confusing. Renaming also keeps the code and the comments in agreement. So I am rewriting the comments around the wb and vx pairs and around the shared enable point to use the new names. I am keeping the line references they cite (151, 172, 238, 243) as they are.

The main risk is mapping an alias to the wrong object. If wb were renamed to the pack object by mistake, the listener and hover pairs would quietly split across two objects. I check each call site against the sibling handlers. wb is used both here and in point_66bdd079 for the powder object. wd and xa are also the powder object. wc and xb are the pack object. The field declarations and whatever assigns these scene variables still need a look, so that the old names disappear everywhere and the new ones are bound to the right scene objects. Any remaining reference to wh, wb, vx, wc, wd, xa or xb would then fail to compile, which helps here.

The other files in this set change together with this one. The sibling diagram code passes the new names into its flow In calls. Further files probably declare or populate the sceneVar_ fields. All of this has to land at once, or the build breaks.

A test should pin down that behaviour is unchanged. The two components for the powder object must end up on the same GameObject, and the same holds for the pack object. Every component must still report the diagram name "LakeHouse_Ext". Hovering either trunk object must still reach point_b133d1d6…. The car interaction hover must still attach to the car object. Beyond that, a clean compile is the most direct check that no old alias is left.